The tray UI code has drifted into confusing and cluttered shape. The field holding this process's end of the notification pipe from the agent is named and commented as a "server", though it is a client with an inbound direction. The handler and region carry the same misleading name. Several places use fully qualified names that their usings already cover, and some locals and casts are computed and then never used. Notification structs hard-code their message IDs as bare numbers instead of tying them to the shared notification ID list. The code should read truthfully and lose the dead code, with no change in behaviour.

Right now the UI builds a NamedPipeStreamClient on "com_ui_notifications" with PipeDirection.In. It stores it in a static field called communicatorPipeServer, whose comment says it "acts as a communication server". The MessageReceived handler is pipeServer_MessageReceived, inside a "Pipe Server notification receiver" region. None of this matches the type or the direction. Anyone debugging a dropped connection would look for a listener in this process that isn't there. I will rename the field to communicatorPipeClient, the handler to pipeClient_MessageReceived, and the region to match. The comment will say this is this process's end of the pipe from the agent. The OnDisconnect delegate that clears TrayState.OnlineFlag stays as is. So does the Start call deferred to Core.AfterInitialization. Only the identifiers they use change. The field is private static, so the rename stays within this class. I should still search the project for any other reference before building.

While I'm in the handler, I see the NOTIFICATION_RESET_HISTORY_ID case. It deserializes a ResetHistoryNotification into uiResetNotification and never uses it. resetHistory takes no arguments. I'll drop the local and keep the Dispatcher.Invoke. One edge case needs thought. If fromBytes could throw on a short buffer, removing it means such a message now resets history instead of landing in the surrounding catch. That is probably the intended outcome, since the handler needs nothing from the payload, but it is a slight difference worth knowing.

The rest is cosmetic cleanup. System.Threading.Thread becomes Thread. System.Windows.Application becomes Application in the shutdown thread. System.Windows.Visibility becomes Visibility in the tray file. For each one I need to confirm the short name resolves to the intended type. Application is the risky one, because System.Windows.Forms is imported in at least one file of this namespace. If Forms is in scope in this file, the short name would be ambiguous. In the tray code, the MyNotifyIcon "as TaskbarIcon" cast and the (System.Drawing.Icon) cast on newIcon are redundant only if those members already have those static types, and the compiler will tell me. The interfaceTypeString = "" assignment just before the switch is dead only if every path through that switch assigns the variable. In readIcon, the Assembly local and the System.Reflection using go.

For the notification structs, I'll replace the literal MESSAGE_ID values 1, 7 and 5 with NotificationIDs.Id.NOTIFICATION_THREAT_ID, NOTIFICATION_SCAN_REPORT_ID and NOTIFICATION_THREAT_FROM_HISTORY, and add the VelroLor.Utilities using. I'm doing this rather than leaving the numbers with comments. The dispatcher switches on those same enum values, so one source of truth keeps sender-side constants and the receiver's cases from drifting apart. It only preserves behaviour if those enum members really equal 1, 7 and 5, and I need to check that before relying on it.

A test should pin that each struct's MESSAGE_ID equals its old numeric value. Another should feed a reset-history message through the handler and check that resetHistory is still invoked. A smoke run should confirm the tray still goes offline when the pipe disconnects.